The t9iComparer constructor builds its keypad translation table in a roundabout way. It uses a throwaway local array aliased to the trans field and redundant integer casts on char indexes. Simplify it so the code is easier to read, while the translation it produces stays exactly the same.

Right now the constructor declares a local char array tmpt9i, allocates 256 chars into it, and assigns that same array to trans. It fills every slot with '1' through the local, then writes the tleft→tright mappings through trans with an explicit (int) cast on tleft[i]. Because both names point to one array, the local adds nothing but a second name for the reader to track. I'll allocate trans directly and fill it by that name. The cast is unnecessary because a char converts implicitly to an array index.

Behaviour must not change. The table is still 256 entries, still defaults to '1', and still applies the same pairs in order. Characters beyond 255 are no more or less of a problem than before. A test should check that sample characters such as 'a', 'Z' and '0' map to the expected digits. It should also check that an unlisted character maps to '1'. The related cleanup in the other file, which drops an unnecessary cast and a redundant local in each of two methods, is in the same spirit.